When the customer import hits a bad file, such as a line with an extra column, the error only reaches the console, and the caller cannot tell a failed import from a small one. Setting a second file on the same importer also fails, because the columns already exist. Callers need to see the error message themselves, and each file set should replace the previous one cleanly.

Setting FileLocation parses the file straight away into dtCustomers. Any exception is caught, and its message goes only to Console.WriteLine, so the caller is left holding a partly filled or empty table with no signal. Since dtCustomers is never cleared, a second assignment adds the header columns again and throws a duplicate-column error, which is swallowed in the same way. I want to keep parsing inside the setter and not rethrow, so existing callers keep working. I'll store e.Message in a new read-only ErrorReturn property, and keep the console line too.

At the start of each parse I clear the error string and call dtCustomers.Reset(), which drops both columns and rows, so a new file starts fresh and an old message never lingers. The products importer has the same reuse problem, so its getUploadedFileData gets the same Reset. The existing test with an extra column should now also assert that ErrorReturn equals "Cannot find column 3." while the two rows read before the bad line stay in the table.